Sorting tree query rows by a property misbehaves when some rows lack a value. The comparer treats any pair with a missing value as equal, so rows without a value land in arbitrary positions and the order can be inconsistent. Rows without a value should sort after rows that have one.

Right now Compare short-circuits on TryGetProperty. It compares the two values only when both rows have one, and returns 0 in every other case. So a row missing the value counts as equal to every other row while the rows that have values are still ordered among themselves. That breaks transitivity: A < B, yet both equal an empty C. That probably explains the scattered placement, and some sort algorithms may misbehave on a comparer that isn't a consistent ordering.

I'll call TryGetProperty for both rows unconditionally and branch on the two results. When both have values, CompareTo decides as before. When only x has one it returns -1, when only y has one it returns 1, and when neither does it returns 0. That places empty rows last in ascending order.

Tests should pin down each of the four cases. They should also check that sorting a mixed list leaves every valued row ahead of every empty one, with the valued rows still in order.

If a descending sort reverses this comparer's result, empty rows would move to the top. That calling code still needs a look.